The redeem-code tests in the settings tests skip what a player actually does. They write the code straight into the redeem field's UIInput.value, and they check the "invalid code" result by reading the message-box notification's MsgBoxInfo body instead of what the box shows. So a broken keyboard popup, or a message box that displays the wrong text, would still pass. The tests should enter codes through the on-screen keyboard input, including an empty submission, and check the text the message box actually displays.

Right now the valid-code test taps the redeem inputer, checks that 11-86 was sent with the txtRedeemCode UIInput as its body, and then sets input.value directly. The empty and invalid-code test taps btnRedeem with nothing typed and again after opening the inputer. It then assigns "no-such-code" to the input's value. Finally it compares Localization.Get("hjb_003") against the m_info of the single 11-17 notification's MsgBoxInfo. None of this touches the mobile input popup that 11-86 opens, or the label the message box renders.

I'll add a small static Type helper to this class. It finds UI Root/Camera/MobileInputUI/txtInput, calls UIInput.Type on it, and steps a frame. The valid-code test then asserts that the redeem field's value really became "welcomegems", so the whole path from keyboard popup to field is checked. The empty case becomes an explicit Type(""). For the invalid code I tap the inputer again before typing, because each keyboard session opens its own popup. For the result I still assert that exactly one 11-17 was sent, but I compare hjb_003 against the text of MessageBoxUI/txtInfo after Player.Run(1f). That way the box must actually be on screen with the right words.

The GameTest base is gaining shared Ui, Tap(string) and Text helpers, and other test classes are dropping their private copies. This class still uses its own Row and Tap-on-object helpers, so those can stay. Type is specific to this popup, so I keep it local rather than moving it to the base. The tests should pin down that typed text reaches the field, that an empty code sends no 18-07, and that the displayed message matches the localized text.